The audio scripts have misspelled and clumsy names. MuteController has a handler named OnChangedAudioStateState, and its mute check is a roundabout ternary. MusicManager and SoundManager use "auidioClips" and "CreateAuidioClips". A stale "StartMusic" doc comment also sits on Play. These should be cleaned up so the code is easier to read and search, with no change in behaviour.

MuteController subscribes to SystemDataManager.ChangedAudioState in Start. It does this by wrapping its handler in an explicit new System.Action, then calls the handler once to sync the initial state. In OnDestroy it unsubscribes the same way. The handler sets audio.mute to false when SoundState is 1 and true otherwise, written as a ternary that returns a bool literal. I'm renaming the handler to OnChangedAudioState and subscribing with a method group. I'll write the mute as SoundState != 1, which gives the same result for every value. Unsubscribing with a method group removes the handler just as the explicit Action did, because delegates compare by target and method. So OnDestroy still detaches correctly.

The "auidio" typo lives in the private field and the private CreateAuidioClips method of both MusicManager and SoundManager. Every use sits inside each class, in Awake, in CreateAuidioClips and in Play. Play's doc comment still says StartMusic, so I'll fix that too. These are private names, so serialized inspector fields stay untouched. A quick check worth doing is that mute still follows SoundState changes.